The check that a bulkhead's forward and after stool frames sit between its neighbouring bulkheads has two problems. For the last bulkhead in the collection it reads past the end of the list, so validation fails instead of reporting a proper result. It also runs for bulkheads that have no lower stool, where stool frames mean nothing and should not be checked. The wanted outcome is that only lower-stool bulkheads are checked. The last bulkhead should be bounded only by the one before it, and an out-of-range frame should still give "GBI0001".

When a frame-number check does not produce an error and root.BulkHeadCollection is set, the forward and after stool validation requires Position > 0. It then checks that the value lies between BulkHeadCollection[Position - 1].FrameNumber and BulkHeadCollection[Position + 1].FrameNumber, inclusive, and sets "GBI0001" if it does not. Nothing checks that Position + 1 is inside the collection, so the last bulkhead indexes out of range. The branch also ignores m_isLowerStool, so bulkheads without a lower stool get their stool frames checked against neighbours anyway.

I plan to add m_isLowerStool to the else-if condition in both the forward and after branches, which skips the check for non-stool bulkheads. For the upper bound, I will treat a missing next neighbour as no bound: the condition passes when Position + 1 >= Count, and otherwise compares as it does now. I prefer this to skipping the whole check for the last bulkhead, because the lower bound from the previous neighbour still matters. Position == 0 still skips the check entirely, which I leave alone. The two branches are near copies, so I have to make the same edit in both.

A test should build three bulkheads at frames 20, 40 and 60 and mark the last one as a lower stool. A forward frame of 62 should pass, since there is no upper neighbour. An after frame of 30 should fail with exactly one "GBI0001" error, since 30 is below the previous bulkhead's 40. The middle bulkhead, with no lower stool, should pass both the ForwardFN and AfterFN checks.